Buttons created by the scene-building code have no click behaviour, so pressing Play, Options, Resume, Next and the rest does nothing. Each built button should run its script's handler when clicked, as it would in the authored scene, so the generated menus, round UI and tutorial actually work.

Today the Button helper in Scenes adds a Button component and an Image, plus an optional label through Text, and returns the Button. Nothing is ever registered on onClick, which is probably where the authored scenes bound clicks to methods like UiMenuScript.PlayBtnClicked or UiRoundScript.ResumeBtnClicked. So every generated button is inert. Many call sites discard the returned Button, and others keep only its gameObject or a child Text, so wiring listeners afterwards at each call site would be awkward.

I give Button an optional UnityAction parameter after label and add it as a listener when it is non-null. It defaults to null, so buttons without handlers keep working unchanged. Callers then pass the method group directly, e.g. menu.HelpBtnClicked. Unlabelled buttons pass null for the label. Two buttons, MusicBtn and MusicOptionBtn, sharing MusicBtnClicked is fine. The menu, round and tutorial builders all need updating. A test should click each built button and assert that the bound handler runs once.